The percentage captions on the launcher artwork's progress plate and on the download meter build their text with a cast that binds only to the progress value, not to the quotient, even though it reads as if it truncates the result. Both captions should compute the displayed percent straight from the stored progress (tenths of a percent), without that misleading cast.

In LauncherArtwork the plate caption formats (int)plate.Item2/10, and DownloadMeter's OnPaint-style drawing formats (int)value/10. Because a cast binds tighter than division, the cast converts the operand and the division happens afterwards, so the code looks like it rounds the result when it does not. If plate.Item2 and value are already integers, which I think is probably the case, the cast does nothing and only obscures the intent. I will check their declared types before I drop it. If either one is fractional, removing the cast changes the label from a whole percent to a decimal, and I need to know that in advance.

I am not adding parentheses around the quotient, because that keeps a cast that probably does nothing. Dividing the stored value directly keeps the two captions the same and easy to read. Fonts, brushes and layout stay as they are. A test should feed values such as 0, 5, 999 and 1000 and check that both captions show 0%, 0%, 99% and 100%, which confirms integer division behaves as before.